The method that writes a call-history record to the external ODBC database, saveToExternalDB, takes the record in a parameter named `ci`. That name says nothing, and `ci` appears all through a very long method: in the lock, the trace line, every column block, and the contact lookups. Anyone reading or reviewing the method has to keep in mind what `ci` means. Please give the parameter a descriptive name throughout the method so it reads clearly. Behaviour, the SQL that is produced, the logging and the public signature's types must all stay exactly as they are.

saveToExternalDB takes a CGenericConnection and a CCallHistory. It locks on the call-history object and traces its Guid, UserGuid and Success. It then builds an INSERT against the configured table, one column at a time. String columns are included only when they are not null or whitespace. CallId is included when it is not string.Empty. Int columns are included unless they equal int.MaxValue, and DateTime columns unless they equal DateTime.MaxValue. Times are truncated to whole seconds through genericConnection.Truncate. Every value goes in as a bound OdbcParameter, and sqlparam is only a readable copy kept for the error log. After that the method pulls in contact custom fields via Contacts.GetByPerson(UserGuid, ContactGuid), and the user's own first and last name through a Queryable<CContact> lookup on UserGuid.

None of that needs to change. The only problem is that the record is called `ci`, which looks like an old abbreviation from some "call info" and does not match the CCallHistory type. With dozens of references spread over a few hundred lines it makes the method harder to scan. I'll rename it to `callHistory`, matching the type name, and leave the other locals alone for now. Renaming `cc`, `c`, `nb` and `odbcConexion` would widen the change and mix unrelated churn into a simple rename.

I'll apply the rename mechanically to every use: the lock target, the trace arguments, each condition, each sqlparam fragment, each OdbcParameter value, and the two contact lookups. One spot needs care. The UserInfos lookup is a lambda, `c => c.Guid == ci.UserGuid`. Its own parameter is `c`, and there is also a local `c` in the custom-fields block. The new name `callHistory` does not collide with either, so the lambda still captures the outer call-history object. I also need to check that nothing else inside the method is already named `callHistory`. In the parts of the method I can see nothing is, but the elided middle section, between the CallId block and the Success block, still needs a look, because any `ci` references there must be renamed as well, or the method will not compile.

The parameter's type and position stay the same, so positional callers are unaffected. C# does allow named arguments, though, so a caller writing `ci:` would break. I'll search the project for `ci:` at call sites of saveToExternalDB. The XML doc comment above the method describes conditions, not parameter names, as far as the visible part goes. If a `<param name="ci">` tag exists further up, it needs updating too, or the compiler will warn about an unmatched tag.

Because the lock target is the same object under a new name, the locking semantics do not change. The trace format string and the column names in the SQL text are literals, so the generated statement, its parameter order and the logged text stay byte-for-byte the same.

A test would have to pin down that nothing observable changes. For a CCallHistory with a mix of set and unset fields (int.MaxValue, DateTime.MaxValue, whitespace strings), the generated command text and parameter list should be identical to what the method produces today. That means the same column order, the same parameter names and OdbcTypes, and times truncated to the second. In practice the compiler catches most mistakes here. A missed `ci` would fail to build, and the main thing left to review is the lambda capture.